Two paths from jobs 7 and 9 have no test played from a new game. One is a disciple learning a collected manual's skill and equipping it in the martial tab. The other is a hungry disciple being fed a dish from their item menu. Both were held back because they first needed other issues' data. That data now exists, so both paths should be covered by play-through tests.

The helpers these flows need already exist, but they are private to their test classes. In NewGameDataTests, RightClick sends a right-button click through UIClickListener. Row finds the item tab's row for an item ID after switching the type toggle to that item's type. ClickMenuEntry picks an entry from PanelItemPopMenu. SchoolLifeTests.Detail opens a disciple's detail panel on a given tab from the character list. The new tests in a separate class need all four of them. Copying them would let the copies drift apart, and merging the classes would mix unrelated suites. So I am making them internal and calling them through their owning classes. Nothing else about them changes.

The new tests switch detail tabs by setting a toggle's isOn. That only behaves like a real click if the tabs share a ToggleGroup. So the prefab setup also needs to give the tab template a group held by TabToggleItemList, so that turning one tab on turns the open one off. The tests should pin down several things. A collected manual appears in the learn list. After learning, the skill shows up in MartialSkills and equips into the slot of its type. Each run logs no errors.